In the grid layout tests, two separate tests each contain a long, identical chain that digs through the GridEX control's nested child controls to find the inner DataGridView holding the rows, picking the one with a "Descrizione" column. The duplication makes the tests hard to read and means any change in how the rows grid is found has to be repeated in each place. I'd like the lookup defined once and reused, with no change in what the tests do or check.

Right now the sorting test and the conditional formatting test both repeat the same expression inside Gui.Run. It starts from Griglia(f), casts its Controls, flattens the children's Controls, collects any DataGridView three levels down, and takes the first whose Columns contain "Descrizione". The formatting test even binds Griglia(f) to a local g first, only to feed it into that chain. The expression is long, easy to get subtly wrong when copied, and hides what the test is actually about.

I'll add a private shared helper next to Griglia, taking the frmMain and returning that DataGridView, with a short comment saying it is the rows grid with the Descrizione column. I'm not rewriting the lookup to recurse through arbitrary depth or match by type name. Keeping the exact same three-level search and First predicate means the behaviour stays identical, including throwing if no matching grid exists. A more general search could quietly pick a different grid if the control tree ever contains another DataGridView with that column. The helper touches controls, so like Griglia it has to be called from inside Gui.Run, and both call sites already are.

After that, each call site becomes a single call to Righe(f), and the unused local g in the formatting test goes away. The Sort call and the CellFormatting handler keep working on the same object. No new test is needed. The check is that the sorting and bold-formatting tests still pass unchanged, which shows the helper returns the same grid the inline chain did.